The test scenes build enemies without the particle trail the real game gives each enemy. An enemy carries a trail child, tagged "ParticleTrails", that has to survive when PrefabHandler sends the enemy's model back to the pool. Because the scene enemies have no trail, the tests cannot check that survival. The scene enemies should carry that trail so the pooling behaviour can be verified.

Right now the Enemy builder in Scenes makes the enemy under its group, tags it with its level, sets its score popup, gives it a sphere collider and an Animator, and that is all. The only child an enemy ever gets is the pooled model that PrefabHandler puts under it. The tests depend on that: they find the model with `transform.Cast<Transform>().Single()`. So I can't test that returning a model to the pool leaves other children in place, since no other children exist. I'll add a child named "Trail" at the enemy's position, tagged "ParticleTrails", using the existing Make helper. An empty tagged object is enough because the pooling code probably tells children apart by tag. A real particle system would add nothing to this check.

This breaks every `Single()` lookup on an enemy's children, so the tests need a helper. It should pick the child that has a Rigidbody, which is how a pooled model differs from the trail. The dissolve/pool test should then assert that after the model goes back to the pool, the only child left on the enemy is "Trail". While I'm here, I'll also drop two things nobody uses: Label's `enabled` parameter and Sphere's return value.